When the "atendofmatchedstring" type-ahead display mode is on and the typed text has more than one word, the suggestion is cut at the first space inside the match. It should end at the word where the whole typed text ends.

In the "atendofmatchedstring" branch, the code moves `indexFound` to the first whitespace found from `indexFound + 1`, which is one character past the start of the match. If `prefixText` contains a space, such as "Software Eng" inside "Senior Software Engineer", that first whitespace lies inside the matched text, so the visible text stops before the match is complete. The cause is that the search starts from the match start instead of the match end.

I will find the end of the match by searching `resultItem` for `prefixText` from `Math.Max(indexFound, 0)`, ignoring case with the current culture, and adding `prefixText.Length`. The whitespace search then starts there. If `IndexOf` finds nothing, for example because the match was located some other way, I fall back to `indexFound + 1` so behaviour stays as it is now. When the match ends at the end of the string, `IsMatch` finds no whitespace and the existing branch uses `resultItem.Length`. For a prefix with no whitespace the result should be the same as today. A prefix ending in a space now extends past that space to the next word. The same block appears in many other table and record controls, and each needs the same change so they stay consistent. Tests should cover these cases:
- a multi-word prefix that ends mid-word,
- a single-word prefix, whose result should not change,
- a match at the end of the string,
- a prefix that `IndexOf` cannot find.